Loading the overlay configuration fails in two situations. One is when the flash-range-specific element holds a comment or text node. The other is when the emulation handle limit is zero. Comments in the XML should be ignored, and a zero limit should simply mean no automatic handles are inserted. Loading should then succeed normally.

Right now the loop over flashRangeSpecificNode.ChildNodes casts every child to XmlElement just to read its name. An XmlComment or XmlText child is not an XmlElement, so the cast throws and the whole load aborts. The fix is to read childNode.Name directly from XmlNode. For comments and text nodes that name is something like "#comment" or "#text". It falls through the switch, which only acts on "ClusterOverlay" and "GlobalOverlay". I should still check what the switch's default branch does, because if it throws, comments would still break loading. The alternative is filtering by NodeType or using `as XmlElement` with a skip. Reading Name is the smaller change, and it keeps element handling exactly as it is.

Separately, InsertHandlesAutomaticallyInOverlaySegment is always called with _mcuOverlaySettings.MaxNumberOfEmuHandles. A value of zero probably trips logic inside it, such as a division or an "out of handles" condition. So I guard the call and only make it when the value is greater than zero. This also skips the call for negative values. Tests should load XML containing a comment among the overlay children. They should also load a configuration with a zero handle limit and confirm that no handles are inserted and _overlaySegmentsField is still populated.